The array builder's `nextElemConstr` and `done` methods copy `this` into a local `_this` only to call `disposePrevious()` through it. This indirection is noise that hides intent. They should call the method directly on the current instance, matching the cleanup done in the sibling builders.

In `ArrayBuilder`, both `nextElemConstr` and `done` declare a local `_this`, assign `this` to it, and then call `_this.disposePrevious()`. The alias is the same reference, so it adds nothing. The call targets the same object and dispatches the same way either way. The struct builders, the `eq` methods and the `MemberwiseClone` methods in neighbouring types carry the same pattern (`_this`, `outer`, `self`, `thisTmp`), and I am removing it there too so the runtime types read consistently. I am collapsing each alias into a direct `this.disposePrevious()` and leaving the order of operations alone.

In `nextElemConstr`, the previous element is still disposed before `Field.constructor()` creates the next one. In `done`, the `SchemaException.ensure(this.owner.isDone ^ true)` guard still runs before disposal, and `isDone` is set last. Nothing outside these methods depends on the local, so no other code needs to change. The existing tests should still pass unchanged. Those tests should pin down that each element is disposed when the next one is requested or on `done`, and that a second `done` throws.